Reading the current object while an element is edited in place inside a subassembly of the open top assembly can leave an Inventor transaction open. That corrupts later undo and edits. Reading the current object in this nested case must leave no transaction behind.

The only change is a test, so the production code is presumably already meant to handle this, or gets fixed elsewhere. Either way, I want this nesting level pinned down. The existing tests cover an element inside the active assembly. The risky case is when the active edit document, the element's own assembly, differs from the active document and sits two levels down: top, then middle, then the element's assembly. Resolving App.CurrentObject probably starts or nests a transaction against one document and ends it against another. That would leave TransactionManager.CurrentTransaction non-null.

So the test builds a middle assembly holding an occurrence of Assembly, and a top assembly holding middle. It activates top and sets ActiveEditDocument to Assembly. It reads App.CurrentObject and discards the result. Then it asserts that no transaction remains current. Checking the transaction manager directly covers any open path, not one specific call.